This ORDER BY-style column list in the Functions namespace no longer builds. The shared base containers and the select-table collection have renamed their members, and the Orders, Groups and Columns code has already been moved to the new names. This file still uses the old ones for the held column collection, the keyed item list, the SQL part buffer, the column text and the removed-table entries. It should compile against the current base types again. Its behaviour must stay as it is: duplicate handling, dropping columns when their table is removed, and the "column direction" SQL it emits.

Here is what the file does today. `AddComponent` keeps a single `ColumnCollection`. If the same collection is offered again, it only re-sites it when its `Site` is null or belongs to another container. A different collection arriving after the first goes to `ExceptionHelper.ThrowComponentExists`. `CreateColumnCollection` constructs a collection and relies on that path to store it. Inside the collection, `Add` throws on a duplicate column and `AddRange` skips duplicates and sorts ascending. Items are keyed by `ColumnSchema` through `Add` and `AddRefKey`. A table-removal handler gathers the schema columns of the removed tables and drops any ORDER BY column whose `SourceColumn` matches one of them. Each component builds its SQL from the column text followed by `GetOrderString()`. It registers that text only when a container exists.

The problem is that every one of those members is reached by a name the base types probably no longer have. The sibling Orders code now uses `m_Columns` for the held collection and `m_List` for the keyed items. The Columns code enumerates `SqlSelectTableCollection.TableDataSet` entries and reads their `tableComponent`. The Groups code registers `sqlColumnName` for the column text. This file still says `columnCollection`, `items`, `sqlParts`, `ColumnString`, `TableItem` and `.Table`. I want to check that `_Sql` is indeed the base's name for the part buffer before relying on it.

I will follow the new names rather than add compatibility properties to the base classes. The siblings have already moved, so keeping old aliases would leave two names for one field and hide stale callers. Orders casts `m_List` to `KeyedCollection<Column, ...>` before calling `Contains`. Here `this.items.Contains(column)` already resolves by column, so plain `this.m_List.Contains` should do. I need to confirm the base type still offers that overload. For the column text, Groups replaced `QualifiedName` with `sqlColumnName`. I still need to check that `sqlColumnName` produces the same qualified text that `ColumnString` did, so the "[t].[Name] ASC" output keeps its shape.

The table-removal loop needs the most care. `e.OldItems` is enumerated with an explicit `KeyValuePair<object, ...>` element type. If the collection is not strongly typed, a wrong element type still compiles and only fails with a cast error at run time. So I must name `TableDataSet` exactly as the table collection now stores it. Simply finding some type that compiles is not enough. The NewItems handler in Columns guards `tableComponent != null`. This removal path reads `tableComponent.Columns.Schema` unguarded, as it read `Table.Columns.Schema` before. Whether a removed entry can carry a null `tableComponent` still needs a look. Everything else keeps its logic: the site refresh, the second-collection throw, setting `Changed`, and registering only when a container is present.

The comment in `CreateColumnCollection` names the field and should read `m_Columns`, the same wording used in Orders. Other containers in the Functions namespace probably touch the same base members. Searching for the old identifiers across the project should catch what the compiler misses, especially inside comments and strings.

For tests, first the project must build. Then re-adding the same collection should not mark the container changed, and a second different collection should throw. `Add` should reject a duplicate column while `AddRange` silently skips it and adds the rest ascending. Removing a table should drop the ORDER BY columns sourced from it, including aliased ones matched through `SourceColumn`. That test exercises the `TableDataSet` cast at run time. Finally, the registered SQL should read as the column name followed by its direction, unchanged from before.